When the identity store is service-owned and uses its default location, the directory holding the device identity keeps whatever permissions it inherits from its parent, so ordinary local accounts may be able to read it. That directory should be accessible only to the local system account and Administrators. A caller-chosen custom path should be left as it is.

Right now the constructor of WindowsDeviceIdentityStore works out the parent directory of the identity file and calls Directory.CreateDirectory on it. It never touches the ACL, so the directory and the identity files inside it get the inherited permissions of the default base location. I want to replace that ACL only when serviceOwned is true and customPath is blank. If someone passes a custom path, they picked the place and probably manage its permissions, so overriding them would surprise them. I build a fresh DirectorySecurity with inheritance protection on and inherited rules not kept. Then I grant FullControl to LocalSystemSid and BuiltinAdministratorsSid, with container and object inheritance, so files written into the directory later pick up the same rules.

This runs on every construction, not only when the directory is first created. That also fixes directories left by earlier runs. The cost is that the process must have rights to change the ACL. That is probably fine for a service running as SYSTEM, but the service-owned path could now fail for a non-elevated caller. The access-control APIs may also need a package reference on this target, which still needs a look. A test should check that the default service-owned directory ends up with a protected ACL holding exactly those two allow rules, and that a custom path's ACL stays unchanged.